When an admin lists announcements in game chat, or adds one with !announce add, each reply shows the trigger and the destination joined by a "->" arrow. Game chat does not display angle brackets, so the arrow reaches players garbled or partly missing, and the reply is harder to read. Replies said in chat should join the trigger and the destination with plain words instead. The text-report version, which is not said in chat, should keep the arrow exactly as it is today.

Today a single helper, Rows(), builds every announcement row. It joins e.When and e.To with a fixed " -> ". Two places use it. One is the report that starts with "Server clock:" and is assembled in a StringBuilder. The other is List(), which builds the lines sent back to chat. The confirmation from the add command uses the same arrow in its own string: "Added \"id\": when -> to, N lines." Chat shows no angle brackets, so the two replies that go to chat come out wrong.

I won't drop the arrow everywhere. The StringBuilder report goes somewhere that can show it, and that output should not change. Instead I'll give Rows a separator parameter. The report passes " -> " and List passes ", to ". A chat row then reads "[on] welcome - dawn, to chat (1 line)". I'll add a short comment on Rows explaining why the separator varies, so nobody folds it back into one constant. The add confirmation is only ever sent to chat, so it just switches to ", to " inline. It keeps the trailing ", N lines." and reads as a short list. The empty-list hint in List stays as it is.

I should check for any other chat-bound reply that prints "->", such as the status or test commands in this file. Tests for !announce add or the announcement listing that match on the old arrow text will need updating. A test should check that the chat listing and the add reply contain ", to " and no ">", and that the report still shows " -> ".